Several test fixtures each set up the same two pieces of scenery by hand. One is the blank sword sprite set that ConfSwordSpriteManager hands out. The other is the three header prefabs (Header, HeaderButton, GlobalMenuContent) with their scripts. The practice-select test in this file repeats both setups almost word for word from other fixtures, so a change to what the header or sprite manager needs has to be made in several places, and the copies drift apart. The practice-select test should get this scenery from the shared test helpers, the same way the other screen tests do.

Today Prepare in this fixture loads master data and then does two jobs itself. First it builds a SwordInfoSprite and fills every Sprite[] field with ten blank slots, then adds ConfSwordSpriteManager with that sprite set. Second it loads the Header, HeaderButton and GlobalMenuContent prefabs from HeaderFolder together with the sword icons and the battle prefab. It gives each of the three a RectTransform. Scene.Fill fills in HeaderScript. HeaderButton gets a Toggle, and GlobalMenuContentScript gets a CloseButton and an empty menuBts. The furniture fixture and the sword-list base class hold near copies of this, and ScreenAssets already has a header-preparing routine that sets the same close button and empty menuBts.

The plan is to put the sprite-set building into a ScreenAssets.PrepareSwordSprites next to PrepareCommonItems, and to call ScreenAssets.PrepareHeader for the header. After that, this fixture only loads what is its own, the sword icons plus SwordBattle, and HeaderFolder is no longer needed. A shared helper is better than a local helper per fixture, because the duplication is across files. I keep the order so the sprite manager exists before TutorialManager and SwordIconDownloadManager are added. The header preparation moves after the icon and battle prefab setup. I assume the header prefabs don't interact with those icons, but that is worth a check.

SwordList keeps its guard and only calls PrepareSwordSprites when ConfSwordSpriteManager.Instance is null, so adding a second manager is still avoided there. The furniture fixture's header setup, with its Text and Button fields, should be covered by what PrepareHeader gives. I still need to confirm that PrepareHeader fills the fields the practice screen reads the way Scene.Fill did. The existing practice-select tests should pass unchanged. That is the check that the header and sprites come out the same as before.